Pressing Apply, or changing the available surfaces, while the directional slope control is still preprocessing gives unreliable results. The running job keeps going with the old inputs. The caches it is still using can be cleared or overwritten under it, and a second job can apparently overlap the first. A stale grid can then end up cached, or the work can find its source gone. A request made during preprocessing should not be lost or collide with the running job. It should take effect once that job finishes, using the latest surfaces and smoothing setting, so the displayed slope always matches the current inputs.

Right now `Update` resets `_isClosing` and goes straight on to build a new run, even when `_worker` is still set. The surfaces-changed handler nulls `_sourceLayer` and `_smoothedSourceGrid` at once. The `PreprocessingSmoothingSteps` handler nulls `_smoothedSourceGrid` at once. Both can happen while the background worker still depends on those fields. The worker can then write a grid built from old inputs back into the cache, or find the field it expects already null. A second `Update` during that window probably starts overlapping work as well. I still need to check exactly what the existing path does with a busy worker.

My plan is to keep these changes away from shared state while a worker runs. The handlers only mark caches as stale, and `Update` clears them at its start, when no worker is active. Clearing the source also clears the smoothed grid, as the existing comment describes. If `_worker` is non-null, `Update` only records that another run is wanted and returns. The completion handler already sets `_worker` to null before the calculation. Right after that, it checks the pending request and, unless the window is closing, calls `Update` again and skips its own calculation, since that result is out of date. I prefer this to cancelling the worker and starting over. Cancelling would still have to wait for the worker to stop before the caches could be touched, and repeated changes would keep throwing work away.

On edge cases: several requests during one run collapse into a single rerun. Closing during a run drops the pending rerun. A smoothing change with no Apply leaves the flag set, so the current run finishes with the old grid and the next Apply picks it up, as the comments promise. A test should change the surfaces, or the smoothing followed by Apply, partway through preprocessing. It should then check three things: exactly one follow-up run happens, the final result uses the new inputs, and no null-source failure occurs. A second test should check that closing mid-run starts no rerun.